The helper methods that read addresses from a network interface, along with the routine that picks a shared gateway across several interfaces, use local names that hide what the values are. The interface properties object is called `ccc`. Gateway and DNS loop variables are called `UnicastIPInformation`, and the gateway selection uses `tmp`, `iplist` and `tmplist`. This makes the gateway and subnet matching logic hard to follow and easy to misread when someone maintains it. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

Right now each of `GetIPAddressFromNetworkInterface`, `GetSubnetMaskFromNetworkInterface`, `GetGatewayFromNetworkInterface` and `GetDNSFromNetworkInterface` calls `netInterface.GetIPProperties()` and keeps the result in a local named `ccc`. It then iterates one of the address collections: unicast, gateway or DNS. The gateway and DNS methods reuse the loop variable name `UnicastIPInformation`, but in one case it holds a `GatewayIPAddressInformation` and in the other a plain `IPAddress`. That is simply misleading. A reader sees "unicast" and assumes the wrong collection.

The routine further down is harder still. It starts by setting ip to 0.0.0.0, the mask to 255.255.255.0 and the gateway to 0.0.0.0. Then it gathers every interface's gateways into `iplist`. If that list is empty it returns false. If all adjacent entries are equal it records the shared value in `tmp`; if any pair differs it returns false. Next, for each interface, it fetches `tmplist`, `tmpiplist` and `temsubnetmasklist`. When the first gateway matches `tmp`, it takes any IP/mask pair that `IsInTheSameSubnet` puts in the gateway's subnet. With names like `iplist` holding gateways and `tmp` holding the agreed gateway, it takes real effort to see that this is a "find the one common gateway and the local address facing it" search.

The need is readability only. I'll rename `ccc` to `ipProperties` everywhere. The gateway loop variable becomes `gatewayInformation` and the DNS one becomes `dnsAddress`. In the selection routine, `tmp` becomes `commonGateway`, `iplist` becomes `gatewaylist`, and the per-interface lists become `interfaceGatewaylist`, `interfaceIPlist` and `interfaceSubnetmasklist`. I could restructure the code at the same time, for example call `GetIPProperties` once and share it, or replace the adjacent comparison with a distinct count. I'm not doing that. A pure rename can be checked by reading it, and any logic change would need its own justification and testing. The same goes for the existing quirks. One is the index pairing of the IP and subnet lists, which relies on both helpers filtering the unicast collection the same way. Another is that later matches overwrite earlier ones. Neither is touched here.

The edge cases I need to watch are all about not changing semantics by accident. The single-gateway branch must still assign the lone entry. The equality loop must still stop at `Count - 1`, still return false on the first mismatch, and still leave `commonGateway` set to the first element of the last-checked pair. The "0.0.0.0" string filter in the gateway helper must stay. DNS fallback code after the loop (the `Count == 0` branch) is outside what I'm renaming and should be left alone. The new names must not collide with fields or parameters. `ip`, `subnetmask` and `gateway` are out parameters or fields, and nothing I'm introducing shadows them, though I should confirm that with a quick compile.

Nothing outside these methods refers to the locals, so no other code should need to change. I'll still build the project to catch any reference I miss. All the renames are method-local, so callers and signatures stay as they are.

For tests, the rename should leave observable results identical. A useful check would stub interfaces or run against a known machine configuration and confirm three things. First, the method returns false when no IPv4 gateway exists or when interfaces disagree on the gateway. Second, with one shared gateway it returns that gateway together with the interface address and mask that fall in its subnet. Third, the DNS helper still returns only IPv4 entries. If such tests already exist, they should pass without modification.